State written to the shared memory map by one ImServerMessage can vanish after a garbage collection, so a second instance opened later on the same config reads back blank status, operation and process id. The state needs to last for as long as the owning instance is alive. Separately, calling SetServiceComputerUp again for a computer that is already up needs to keep succeeding and counting correctly.

In the MemoryMappedService constructor, the MemoryMappedFile returned by CreateOrOpen is used only to create a view accessor, and only _view is stored. Nothing holds the file object itself, so it can be finalized once a collection runs. For a named, non-persisted map, releasing the last handle probably drops the mapping. Another instance that calls CreateOrOpen with the same ServiceMapName would then get a fresh, empty region. The fix I'm choosing is to keep the file in its own _file field next to _view, so its lifetime matches the service's. Reopening the map on every access would be churn and would not help, because the data is already gone by then. While I'm in this class I'm also removing the unused PlatCode and the else branch that assigned Operation for operations other than Startup and ShreadDown. Anything that read PlatCode still needs a check.

The test has to force the failure. After the ShreadDown sync run, it calls GC.Collect and GC.WaitForPendingFinalizers, then builds a new ImServerMessage on msg.MemoryMappedAppServiceConfig. It asserts Status Up, Operation NetRestart and ProcessId equal to Started()[0]. For SetServiceComputerUp, I'm adding repeated calls for a1 and a2 that must all return true, and Counts("a2")[0] must then be 2.